The code comments in JImportarRequisicoes are written in Portuguese, while the other project screens are getting English comments. A maintainer who does not read Portuguese cannot follow what this screen does or why. This file's header comment and inline comments should be in English, with the same meaning as before. Portuguese UI text and the domain names used in the code stay as they are.

JImportarRequisicoes has a header comment that describes the screen. It is the "Obter requisições" action of ListaProdutosCtrl. It reads the students' requisitions made in the invoicing program for a chosen month and shows the lines to post on the school year's agendas, using ProdutosService.ProcessaRequisicoes_Agendas, along with the warnings. It then saves them through ProdutosService.SaveRequisicoes. There is also an inline comment above the month DataTable saying it holds the school year's months, September to August. Both comments are in Portuguese. The other screens, such as ImportarPendentes, LAgenda and JObservacoesInternas, are getting the same header translated into English, so this file should match that phrasing ("The project's own screen, missing from src ...").

I translate only the comments. Domain terms that are identifiers or menu labels keep their names: "Obter requisições", the service method names and the class names. UI strings such as "Ano letivo " are user-facing and stay untouched. Behaviour does not change, so there is nothing new for a test to cover beyond the file still compiling. I still need to check the rest of this file for any other Portuguese comments so the translation is complete.